The GetAllAsObjects implementations in the schematics code have redundant casts. Maki.Pooling.ObjectLists is cast to ListPool<object> before Get, and runtimeActor.Objects is cast to List<object> before AddRange. This clutters readable code and hides the real types. The casts should go, with no change in behaviour.

GetAllAsObjects gets a pooled list by casting Maki.Pooling.ObjectLists to ListPool<object> and calling Get. It appends the battle target and battle spot objects. Then it appends runtimeActor.GameObjects, and finally runtimeActor.Objects cast to List<object>. The same pattern repeats in several sibling GetAllAsObjects overrides. The casts look like noise: calling Get straight on ObjectLists and passing Objects straight to AddRange should compile to the same thing. I still need to check that ObjectLists exposes a Get returning List<object> and that Objects is assignable to IEnumerable<object>. If either is typed more loosely, removing the cast could change overload resolution or fail to compile.

I'll remove both casts here and in the matching overrides. A general readability pass on nearby UI code fits with this, such as fixing the misspelled isHighlighed parameters. The list order must stay as it is: targets and spots first, then game objects, then objects. A test should check that the returned list holds the same items in the same order as before.